The device parameter's return-type field is named `cug`. The name says nothing about what the field holds. Every handler that dispatches on the parameter's value type reads it. That covers accumulation, differential and rate computation, RFID filtering, switch-state fixation, tare and limit modification, and expression filling. Readers have to trace back to work out that it selects entries in the per-type operation tables and `DevPrmInfo.returnTypes`. The field should have a name that says it is the parameter's return type, and every use across the device-data handlers should be updated to it. Behaviour must stay exactly the same.

In this handler, `prm.cug` is cast to int and used as an index into the dispatch tables in `ArrayOperations`. These are `operatorCreators`, `subtractToHandlers`, `addToHandlers`, `addLimitedToHandlers` and `rateHandlers`. The same index picks the element type from `DevPrmInfo.returnTypes` when `current`, `end` and `sc` are built with `Array.CreateInstance`. `FilterRfid` also compares `prm.cug` directly with `ReturnType.String`. So the field is a `ReturnType` enum that decides which typed code path runs. The name `cug` does not say that, and it is unclear what it stands for.

The fix is a rename only. The field stays a `ReturnType`, and every cast, index and comparison stays the same, so dispatch behaves identically. I am calling it `_returnType`. That fits the enum it holds and matches how it is used: it indexes tables keyed by return type, and it pairs with `DevPrmInfo.returnTypes`. I thought about adding a property over the old field so fewer places need touching. That would leave two names for one thing, and the whole aim is to get rid of the opaque one, so I am renaming the field outright.

The rename reaches well past this file. The switch-state handler uses the field with `operatorCreators`, `emptinessDetectors` and `stickyIdentificators`, and it branches on `ReturnType.Quadro32` and `ReturnType.Guid`. The `DeviceParameter` partial passes it to `TryFillByExpression`. That partial also compares it against `ReturnType.Guid` and `ReturnType.GuidQuadro` for the status-change regions, indexes `ArrayOperations.decompress` with it, and switches on it when filling value gaps. The modification handler checks it against the `kt*` types for tare tables and switches on it. It also interpolates the field into the cache key for `cachedLimitArrays`. Other files probably reference the field too, including wherever it is declared and assigned during deserialisation or configuration loading. The compiler will list any reference I miss, because a field rename leaves no dangling name that still compiles.

The edge case that needs care is the cache key string. It is built from `lMinimalValueExpression` plus the field inside angle brackets. Interpolating an enum produces its member name, not the field name, so the key text does not change and cached limit arrays still match. I should also check whether anything reaches the field by name at runtime, such as reflection, serialisation attributes, expression compilation that refers to members by string, or persisted settings. If parameter definitions are serialised with the field name as a key, stored data would stop loading, and that would need an explicit name mapping. That still needs a look before I call this purely mechanical.

The dispatch tables must still be indexed by the same integer values. I am not reordering `ReturnType`, so `(int)prm._returnType` gives exactly what `(int)prm.cug` gave. In the rate path, `rateHandler` and `op` must still come from the same table slot as before. In the accumulation branch, the subtract handler used for the conditional reset and the add or limited-add handler that follows must also still come from the same table slot.

For tests, a regression suite should run a set of parameters with different return types through the accumulation, differential, rate, switch-fixation and modification paths. The outputs should be compared before and after the rename. It should include at least `Guid`, `GuidQuadro` or `Quadro32`, one `kt*` numeric type, and `String` with RFID filtration enabled. One test should pin the `cachedLimitArrays` key text, and another should confirm that saved parameter configurations still load with the return type intact.